The strongly typed resource accessor still sits in the old VelmeNex.Properties namespace and looks up the "VelmeNex.Properties.Resources" manifest name. The project's root namespace is now VisualTTY, so that lookup points at the wrong embedded resource. The accessor also exposes no toolbar and menu images. Forms and toolbars need the add, delete, copy, paste, locked and unlocked icons, so they can't reach them in a typed way today. The class should follow the new namespace and give typed access to those bitmaps. That way resource lookups keep working and UI code can use the icons directly.

Right now the Resources class in VelmeNex.Properties builds its ResourceManager lazily from the base name "VelmeNex.Properties.Resources" and the assembly of typeof(Resources). Apart from ResourceManager and the Culture property, it exposes nothing. The embedded .resources name comes from the root namespace plus the folder and file name. Once the project's namespace is VisualTTY, the old base name probably no longer matches, and any GetObject or GetString call would throw MissingManifestResourceException. The namespace and the base name string have to change together. If only one changes, the lookup either fails to compile against callers or fails at run time.

I will rename the namespace to VisualTTY.Properties and update the string to match. I'll also add read-only static Bitmap properties: add16, CopyHS, delete16, locked, PasteHS, unlocked and unlocked32. Each one calls ResourceManager.GetObject with its own name and resourceCulture, then casts to System.Drawing.Bitmap. That is the same pattern the resource generator emits. Keeping to it means a later regeneration from the .resx produces the same result, which is better than making callers use ad hoc GetObject calls with string keys scattered through form code. The property names must match the .resx entry keys exactly, including case. If a key is missing, GetObject returns null and the cast yields null, so callers would get no image instead of an exception.

Other places need checking too. The .resx must actually hold these seven images under these keys. Any `using VelmeNex.Properties` or fully qualified references elsewhere need updating. The project's RootNamespace probably needs to be VisualTTY so the manifest name lines up. A test should resolve each new property, assert that it is non-null, and confirm that ResourceManager.BaseName equals "VisualTTY.Properties.Resources".